The wait conditions in the UI animation helper's coroutines that hold off a callback until a move or pop animation finishes are needlessly convoluted. Each lambda declares a local boolean set to true and compares the flag to it, rather than just reading the flag. The move update step also copies the timer into a temporary before evaluating the curve. This noise makes the waiting logic harder to read and review. The goal is to simplify these spots so the intent is obvious at a glance, while keeping the animation and callback timing exactly as it is now.

Right now `whenMoveEnd` and `whenPopUpEnd` build their `WaitWhile` and `WaitUntil` predicates as block lambdas of the form "declare `b = true`, return `isMovingOn == b`". That is just the value of the boolean flag with extra ceremony. The same applies to the checks on `otherUi.isMovingOn` and `otherUi.isPoppingOn`, and to the compound `WaitUntil` in `whenPopUpEnd`, which also requires `COwhenPopUp` and `COwhenPopDown` to be null. The result is identical. It just reads as if something subtle were going on, and there isn't. In the move step, `snapshot` is assigned from `uiTimer` and passed straight to `moveFowardCurve.Evaluate`, with nothing touching `uiTimer` in between, so the temporary adds nothing.

I'll replace each predicate with an expression lambda that returns the flag directly. In the compound case the conjunction stays the same. I'll also pass `uiTimer` to `Evaluate` directly. I'm deliberately leaving the sequence of waits alone. That covers the optional `WaitWhile`, then `WaitUntil`, then `WaitWhile` in `whenMoveEnd`, and the `WaitUntil`/`WaitWhile` pair in `whenPopUpEnd`. The Korean comments say the repeated waits guard against the case where the same component is involved, and that the other component's wait uses only a While to add a small delay. Collapsing them might look tempting, but it would change timing, and this task is a readability pass, not a behavioural change. The lambdas still capture `this` and `otherUi` the same way. The null check on `otherUi` stays outside the lambda, so no new null path appears.

There are no edge cases in the conversion itself. `flag == true` and `flag` agree for every bool value, and the local `b` was never mutated. The comments around the curve about reaching at least 1 and the Lerp clamping still describe the behaviour accurately, so they stay. Nothing outside this file needs to change, since no signatures move.

If anything is tested, it should pin down that the callback passed to `whenMoveEnd` fires only after `isMovingOn` has gone true and then false again, and, when `otherUi` is given, only after its flag is also false. For `whenPopUpEnd` the equivalent is that the callback waits for `isPoppingOn` to rise with both coroutine references null, then for it to fall. A move's interpolated position at a given `uiTimer` should be unchanged.